In ConfirmServicesTermination, the list of services that are still running is held in a variable named disableServices. The name suggests these services are being disabled, but they are only running services listed in a confirmation prompt. This misleads anyone reading the method. Rename it to say what it holds, with no change in behaviour, as part of a wider cleanup of vague local and field names.

ConfirmServicesTermination gets a ServiceManager and collects the display names of every installed service whose status is not Stopped. That includes StopPending and Paused. If any are found, it builds a message with a bulleted line per service and asks for confirmation. Any answer other than Yes counts as a refusal. With nothing running, it returns true without asking. Nothing in the method disables anything. The local name disableServices is simply wrong about its contents, and a reader could assume the method changes service startup settings. I rename it to runningServices, which matches the existing comment that non-Stopped states count as running.

This is a pure rename inside one method. The filter, the message text and the dialog check stay as they are, so no caller is affected. The same cleanup also renames configDicDbBackup, newTable and _manager in other files to say what they hold. A test here would only confirm current behaviour: no prompt when every service is Stopped, and one bullet per non-Stopped service otherwise.